The projectile classes refer to their weapon by the bare name `Weapon`. Once another type with that name is reachable, that name no longer resolves unambiguously, and the projectiles fail to compile or bind to the wrong type. They should keep referring to the player's damaging-equipment weapon data so the build works again.

The rotated projectile stores its weapon in a private `weapon` field and exposes it through a setter-only `Weapon` property. Both use the bare name `Weapon`, which depends on the using directives to find the type. The intended type is probably the ScriptableObject in `ScrObj.PlayerEquipments.DamagingEquipments`. Another `Weapon` type is now reachable from this file, so the short name probably becomes ambiguous, or it clashes with the property that is also called `Weapon`. The fix I'm choosing is to spell out the fully qualified type on both the property and the field. A using alias would also work. I could also rename the other type, but that touches code outside this file, and the full name states the intent plainly at the point of use.

The axe projectile has the same property and field pair, so it needs the same treatment. Other consumers that assign to `Weapon` should be checked too. Behaviour should not change: whatever sets the property still passes the same object. A good check is that the project compiles and that the rotated and axe projectiles still read their weapon's data when they deal damage.